The XML doc comments in VideoItem contain typos. The copy constructor's summary says "for for IDeviceDevice", and the CurrentResolution and MonitorRect summaries say "WIM" where they mean WMI. These show up in IntelliSense and generated docs and mislead readers, so they should read correctly.

The VideoItem constructor that takes an IDeviceItem is documented as "Constructor for for IDeviceDevice implementation". That summary repeats a word and names a type, IDeviceDevice, that doesn't match the parameter type. CurrentResolution and MonitorRect both say their values come from "either WIM or Windows". Given the wording, WIM is almost certainly a transposition of WMI. I'll reword the constructor summary to refer to an IDeviceItem implementation, matching its signature, and change WIM to WMI in both property summaries.

Only the summary text changes. The signatures, getters and logic stay exactly as they are, so behaviour is unaffected and nothing calling these members needs to change. There's nothing to test beyond confirming the build still produces clean XML documentation. It's probably worth searching the rest of the project for the same "WIM" slip so the terminology stays consistent, but that is separate from these three comments.